If a chat tab is saved after its channels are edited, and that tab had no channel lists when it was loaded, the save crashes. The tab loses its changes. Editing the channels of such a tab should work like editing any other tab, and both the channel names and the channel IDs should be written out.

Right now UpdateChannels assumes Parse found both channelNamesNode and channelIDsNode. The doc comment says so: a tab with no channels leaves them null and this throws. The code reads channelNamesNode.Name at the start and channelIDsNode.Name after the names are updated, so a null node throws a NullReferenceException. For a tab with neither node, that happens before any XML is rewritten. The existing branches only cover a lone String or Int64 node, which they swap for an Array at the same position after its previous sibling. The Array case is then filled from the in-memory lists.

The fix is to check for null first. When a node is missing, I create an empty Array element, append it to the end of Node, and keep it in the field. From there the usual Array fill code writes the values. There is no previous sibling to go by, so putting it at the end is the simple choice. The two lists are handled separately, so a tab with only one of them gets just the missing one. The doc comment needs to say this. A test should load a tab with no channel nodes, add a channel, save, and check that both Arrays exist and hold the right name and ID. I should also check that Parse still leaves these nodes null in that case.